The theory test that checks getDireccion sorts vectors into the right direction sector does not work as written, because its signature takes a TDirecciones value. It needs to compile and run every case. Each vector should still be checked against the same expected sector, so the library's direction classification stays covered alongside the new predicate and rounding tests.

Today getDireccionSortsVectorsIntoSectors is a public xUnit theory. Each InlineData row passes a TDirecciones member, and the method declares a TDirecciones parameter. The trouble is probably that enum's visibility. If TDirecciones is less accessible than the public test method, the method cannot expose it as a parameter type. A theory argument that is an enum from another assembly may also not survive test discovery cleanly. The new PredicateTests hit the same problem with CGAL.Sign and handle it by passing the value as an int, so I want this file to follow that pattern rather than invent a second one.

I would rather not change the library's enum or make the method non-public. Either would drag production code or xUnit discovery into a test-only concern. So each row passes the member cast to int, and the parameter becomes an int. Inside the assertion I cast it back to TDirecciones, so Assert.Equal still compares enum to enum and a failure reports the sector name. The expected outcome of every row must stay exactly as it is, including the two vectors that map to DirEste, (0,1) and (2,0). The test should keep pinning those same nine mappings, and nothing else about the rows changes.